The axis view's measure pass returns zero size whenever the stored chart area size does not exactly equal the current one. Tiny sub-pixel changes therefore make the axis collapse and re-layout needlessly. It also throws when no chart area is set. Measure should tolerate small differences and handle a missing chart area gracefully.

Today MeasureOverride compares _latestChartAreaSizes.LastSize against ChartArea.RenderSize with strict inequality. The comment says ArrangeOverride only calls InvalidateMeasure when the size moved by more than 5. So measure is stricter than arrange. A drift below that threshold leaves measure reporting zero, and nothing triggers another pass to recover. Reading ChartArea.RenderSize also dereferences ChartArea without a null check.

I'll use the existing tolerance instead. The check becomes _latestChartAreaSizes.HasDifferenceAgainstAll(ChartArea.RenderSize, MeassureFixpointPrecision), so measure accepts any stored size within the threshold, consistent with arrange. Comparing against all stored sizes rather than only the last probably helps when the size alternates between values. A null ChartArea short-circuits to zero size. I still need to confirm that MeassureFixpointPrecision equals the 5 the comment describes. Tests should cover these cases: a null chart area, a sub-threshold difference still measuring normally, and a large difference returning zero until the next arrange.